The game class has leftover clutter: an unused local in the score-powerup collection handler, and single-use temporaries for the powerup type and the screenshot file name. This is a behaviour-free cleanup to make the code easier to read and quieter under compiler warnings.

In PowerupCollectedScore I read powerup.cube into a local called cube and never use it. The handler only adds a floater half the ball's height above the ball position and bumps coinsBalance and coinsCollectedGame. The local probably triggers an unused-variable warning and suggests a dependency that does not exist, so I drop it. Elsewhere, when _scorePowerUpCount is positive, I copy PowerupTypes.Score into powerupType just to pass it to cube.AddPowerUp. In the game-over branch I copy screenshotName into fileName just to pass it to Application.CaptureScreenshot. Passing the values directly reads more clearly.

I am inlining rather than restructuring, so every call keeps the same argument. The guards around the screenshot stay exactly as they are: Game_Over state, _ball.progress > 1, and !_screenshotMade. So does the decrement of _scorePowerUpCount. Nothing new needs a test. Existing behaviour should simply still hold: one screenshot per game and the score powerups placed as before.